When a rectangle or ellipse markup is selected, its toolbar gives only a colour control. To change the markup's subject or move it onto another layer, the user has to leave the toolbar and go through other menus. The toolbar should also have a button that opens a small flyout showing the selected markup's subject and layer. Both should be editable there, and the layer list should offer the document's layers with locked ones not selectable. A change made in the flyout should apply to the markup and be saved with the document, and it should respect the rule that locked or comment-restricted selections can't be edited.

Today MarkupDynamicPropertiesToolbar builds one component, the colour control, bound through the annotation property provider and gated on CanEdit. With no primary markup it builds nothing. The provider already exposes Subject, but it has no layer property. There is also no shape a layer dropdown could list for a plain document's optional content groups. So the toolbar has nothing to bind a subject or layer editor to.

The component library already has a SubjectLayerFlyoutDynamicPropertiesToolbarComponent. It takes paths for the subject and layer, a layers data source, an image type for its button, and a CanEdit path. I plan to use that component rather than build separate controls. It needs a picture, and only some markup kinds have one. So I'll map the primary annotation with a small TryGetImageType switch: AnnotationSquare gets rectangle, AnnotationCircle gets ellipse. Any other kind gets no flyout, which is better than showing a wrong or blank button. The toolbar itself will be the source object, just as it is for the colour's CanEdit. I'll expose the provider as a public PropertyProvider property so the paths can read "PropertyProvider.Subject" and "PropertyProvider.Layer". I'll build those paths with nameof so a rename breaks the build instead of silently breaking the binding. PropertyProvider is set only when the flyout is added.

Outside this file, the provider interface and its implementation need a Layer property. The getter wraps the active annotation's optional content group, or returns null when there is none. The setter moves the active annotations as one change, the way the Markup Layer menu does, and then refreshes the view. I also need a DocumentLayer type to list the document's layers. It walks the default configuration order with depth, puts "none" first, and marks locked layers as not selectable. The layers list is taken from pPrimary.Document at construction time, so it reflects the document as it is when the selection is made. A document with no optional content properties should give just "none".

A test should select a rectangle that has a subject and open the flyout from the toolbar button. It should check that the field shows the subject, type a new one, and confirm that the annotation's Subject changes and that the new subject survives a save and reopen. It would also be worth checking that a selection of some other kind produces no flyout button, and that layer changes go through the provider.